AddMyValues and CallObject each copy a value into a local variable only so they can return it on the next line. These throwaway locals add noise to a bridge class that other people have to read. Tidy both methods so they return their values directly, and keep what callers receive exactly the same.

AddMyValues adds Value1 and Value2 into a local named result and then returns result. CallObject declares s_ERROR_STR as an empty string near the top, never touches it again until the end, and there assigns DLLModule.sErrMsg to it and returns it. Neither local is reused or changed in between, so both are pure indirection.

In CallObject, returning DLLModule.sErrMsg directly reads it at the same point as before, which is after s_class.Show() and after s_class is set to null. Any message set during Show is still returned, and the clearing at the start still happens first. The sum in AddMyValues is still a double boxed as object. I'm leaving the ICOPVIEW setup alone. A test should check that AddMyValues returns a boxed double equal to the sum, and that CallObject returns whatever sErrMsg holds after Show, or an empty string when nothing is set.